The text view of the screen that the command shell prints hides much of what the experiments actually show. A word's ink colour and font size never appear. Where a script has moved, resized, rotated or scaled an object is missing, so a test can only learn the right answer by reading the experiment's private fields. Multi-line labels inside a results row break the row across several lines. The shell also keeps reading commands after the app has quit. The screen text should show these visual facts, keep every results row on one line, and stop when the app quits.

Right now `Walk` prints a `Text` only when it has non-empty text, and only as the quoted string. An `Image` is printed only when it has a sprite or a non-white colour. Nothing about the transform is printed at all. So for Stroop, a colour section looks exactly like a word section. For Müller-Lyer, the two shafts and their turned tips look the same. Metacontrast, the implicit-learning dot and the acuity/light-sensitivity figures all differ only in position, size or rotation. That is why the tests reach into `respuestaCorrecta`, `location`, `correctDirection` and `sizeDelta` directly. I want those tests to read the screen the way a participant would, and only cross-check the fields.

I'll add placement as bracketed tags after the component description: `[lugar …]`, `[tamaño …]`, `[giro …°]` and `[escala …]`. Each appears only when it differs from how the scene builds objects: at the origin, 100 x 100, no turn, scale 1. That keeps unchanged screens identical and keeps change diffs quiet. For text I'll append `[color …]` when it isn't white and `[letra …]` when the size isn't 14. Those are the same defaults the rest of the view assumes. The turn comes from `localRotation.z`, normalised into 0–360 and formatted with invariant culture so it reads "180°" and not "180.00". This engine probably keeps degrees there, so I should confirm that against how the experiments set rotations.

One object can produce several lines: an image plus a text, or a button. The placement belongs to the object, not to each component. So I'll compute it once and attach it to the first line the object emits, then clear it. Sometimes none of the components would print anything, such as a bare container that was moved. For that I still want one line for the object, with the placement alone and its leading space trimmed. An empty text or a plain white image on a placed object should also count as shown, so I'll widen their conditions to include a non-empty placement. A text that is empty but coloured or resized also shows, as `""` with its tags.

The newline escaping already used for plain texts moves into a small helper. The results-row branch uses it too, so a row whose cell holds a multi-line sample stays on one line with literal `\n`. The link-word test can assert that. Results rows return early, so they get no placement tags. That's fine, since the row itself is what matters there.

The shell loop currently only stops on end of input or "quit". When "Descargar" opens the download link, the app quits, and the loop should end there too. I'll check `Engine.quit` before reading the next line. The test feeds a trailing "show" and expects the output to end right after the "Aplicación cerrada" notice. I'm assuming the engine sets `quit` and prints that notice when the app quits; that needs a look.

Tests should pin several things down. Stroop answers come from the stimulus text or its RGBA colour and agree with `respuestaCorrecta`. The Müller-Lyer lengths come from `[tamaño]` and the reversed tip ends with `[giro 180°]`. Exactly one metacontrast target shows `[tamaño (30.00, 38.00)]`, and it matches `seleccion`. The implicit-learning `[lugar]` x equals `location`. The arrow tasks answer from the turn in 90° steps. Results cells keep `\n` escaped, and the session ends after the quit.